The director callback for decomposeForSave never passes the native caller's exchangeXData value to managed overrides. They get it as an uninitialized output and must always assign it. Overrides should see the incoming value and may keep or change it, as the other decomposeForSave overload already allows.

Right now SwigDirectorMethoddecomposeForSave__SWIG_0 gets exchangeXData by value as a bool, then forwards it to decomposeForSave as out. An out argument discards the value that came in, so the override can never see what native code asked for, and the compiler forces the override to set it on every path. The managed decomposeForSave is probably moving to a ref bool parameter. That matches the ref bool already used by SWIG_1, and every director call site then has to pass ref instead of out to keep compiling. The doc comment here also says "out", so I'm updating it to say "by ref".

I'm choosing ref over keeping out because ref carries the caller's flag into the override. In this file the director parameter itself stays by value, so anything the override writes is still visible only inside this method. The assignment direction back to native needs a separate look, as it does for the sibling director that takes ref bool. The same out-to-ref change is needed in each layout tool, grid and polygon class that overrides this, and in getObjectSaveVersion's pMaintVer where it was out. A test should override decomposeForSave, record the exchangeXData it receives, and check that it equals the value native code passed.